The chapter select and level list in battle data are broken. The "last unlocked chapter" lookup does not find the chapter the player's most recent level belongs to. Loading a chapter's levels returns chapter entries instead of that chapter's levels. Both should give correct results so progression and level menus work.

GetLastUnlockedChapterIndex takes the player's lastLevelDataKey and gets the level record. It then indexes ChapterDataLookup with id_chapter cast to int. GetChapterDataById indexes the same lookup with a string key, so the lookup is probably keyed by string, and an int index on a JsonData object would be treated as a positional access, not a key lookup. I'll convert id_chapter with ToString() so the key is built the way GetChapterDataById builds it. One thing still needs a look: whether the ids stored in the level data print the same as the keys the lookup was built with.

LoadChapterLevels reads the chapter id correctly, but the loop runs over ChapterData, reads id_chapter from chapter rows, and adds chapter rows. It should loop over LevelData and collect the levels whose id_chapter matches chapterId.

A test should check two things. First, that a known level key gives the expected chapter index. Second, that loading a chapter returns exactly the levels with that id_chapter, including a chapter that has no levels.